The built scenes get two things wrong. The game background and the share-image background show their gradient in the wrong direction: the top colour should run along the top of the quad and the bottom colour along the bottom. In the menu, the game background should already show its first colour theme. Separately, the share-image camera does not render into the texture the polaroid photo is read from, so the shared photo may not show the scene.

Both backgrounds are built with Parts.Shown and PrimitiveType.Quad. The game's backgrounds colour their mesh by vertex index, in the order bottom, top, bottom, top. Unity's built-in quad probably lists its vertices in a different order, so the colours land on the wrong corners and the gradient runs sideways or is mixed. Rebuilding the background script to sort vertices by height would work, but that code belongs to the game. The simpler fix is to build the mesh the game expects. I'll add a GradientQuad helper to Parts that spans -0.5..0.5 with vertices bottom left, top left, bottom right, top right, and triangles 0,1,2 and 2,1,3. It is used for both the CHGameBackground and the share image's "Background" node.

The game background's topColor and bottomColor are never set when it is built, so in the menu, before any theme is picked, it shows whatever defaults the fields hold. I'll seed both from colorThemes[0], which is yellow over a half-darkened yellow.

For the share image, KAShareImageSceneManager has a renderCamera and a textureOutput, but nothing connects them. I'll keep the component that Parts.Add returns and set renderCamera.targetTexture to textureOutput after it is built.

Tests should check three things. In the menu, the background's topColor is KAColor.Yellow. Each of the mesh's four vertex colours is the top colour when its y is above zero and the bottom colour otherwise. In the game-over polaroid test, the render camera's targetTexture is the same object as textureOutput.